IbStatisticsReturned and the other reply wrappers that carry a SYMbol return code have no common type. Callers must special-case each class to read the code. I want every such wrapper, including IbStatisticsReturned, treatable as one kind of "has a return code" result so status checks can be generic.

Each of these reply classes holds a ReturnCode alongside its payload. ImportDependenciesReturned, for example, exposes it through getReturnCode(). IbStatisticsReturned probably exposes it the same way. The wrappers share nothing beyond XDRType, SYMbolAPIConstants and the Serializable marker, and none of those says anything about a return code. Code that wants to check status across replies has to know each concrete class or fall back on reflection.

A shared base class is not an option, because these classes already extend java.lang.Object (ReturnCodeWithOpaqueData extends global::System.Object). So I am adding ReturnCodeType as an extra interface on IbStatisticsReturned and on every sibling wrapper: ReturnCodeWithRef, FruDiagReturn, SocStatisticsReturned, the candidate lists, and the rest. IbStatisticsReturned, like SocStatisticsReturned, does not list ISerializable, so only the new interface is appended and its other bases stay as they are. I still need to confirm that its existing getReturnCode signature satisfies whatever ReturnCodeType declares. A test should check that an IbStatisticsReturned instance is assignable to ReturnCodeType. It should also check that, read through the interface, the instance yields the same code that was set or decoded.